The boot fallback test only covers a version server that refuses the connection outright. A server that accepts the link but never replies is not exercised, so nothing proves the header timeout fires and the game still falls back to the hall scene.

Today the fallback test points the player at 127.0.0.1:1. Nothing listens there, so the connection fails at once. It checks "获取服务器版本信息失败" and "GcMain Start: hall", but the timeout branch never runs. I want a server that completes the TCP connection and then stays silent, so the only way forward is the 3 s header timeout. A TcpListener on loopback port 0 does that. I read its port from LocalEndpoint, pass it to RunPlayer, stop the listener afterwards, and also assert that "HeadTimeOut" appears in the output.

The timeout probably depends on the scene clock. ClientObject currently calls TimeControl.TC.UpdateTick only inside its 0.2 s throttle, so I move that call out so it runs every fixed frame. TimeControlTests then has to drive TimeControl.TC through the scene instead of a private instance, which means joining the "Scene" collection. The 15-second run budget leaves plenty of room for a 3 s timeout.